When scene 129 (the wide-mouth bottle / chlorine experiment) opens, the main camera shows the view left behind by the previous scene instead of the scene's own framing. Scene 132 probably has the same problem. Each scene should open at its own camera position, look-at point and field of view. Otherwise the experiment starts badly framed or out of sight.

Right now `chm_zenvano_129_S` calls `Lab3D.labScene.initCamrea` on "Main Camera_S" before it assigns `initLookAtPosition1`, `initCameraPosition1` (0, 0.13, -0.65), `initfieldOfView1` (60) and `backGroundColor1`. The camera probably gets set up from whatever those `labScene` fields held when the scene opened, which is the previous scene's values. The new values are written too late to affect the first view. `chm_zenvano_132_S` has the same ordering. The fix is to move the `initCamrea` call after the four assignments in both scenes. I am not adding a second camera refresh later, because that would leave a stale first frame. Other scenes in the project may share this pattern and still need a look.

The test pins this down for scene 129. It creates a "Main Camera_S" and seeds `initCameraPosition1` with (1, 1, 1) to stand in for a prior scene. It registers a chlorine reagent and the GuangKouPing object the scene expects. After one frame it asserts the camera sits at (0, 0.13, -0.65) with field of view 60, and that no exception was logged. The reagent is removed in a finally block so it does not leak into other tests.